The dialog-mode enumeration no longer builds: some members lack separators and the name Add is declared twice, once on its own and once as another name for New. The project needs to compile again, and the campaign dialog names Display, DISPLAY, ADD and ViewUpdate must still resolve to the modes they stand for.

The enum lists View, Edit, New, Preview, GlobalEdit, Add and Undefined, followed by campaign aliases. GlobalEdit and Undefined have no trailing comma, so the member list does not parse. Add is also declared twice: once as a member of its own and again as Add = New. C# rejects a duplicate member name, so one of the two must go. The comment still says "Add is a new one", which describes the alias. I keep Add as its own member and drop the alias, because the member list already names it. I also remove that clause from the comment and add the two missing commas. Display, DISPLAY, ADD and ViewUpdate stay as they are.

Keeping Add standalone gives it a value distinct from New. Any caller that wrote Add and expected New's behaviour now gets a different mode. Switch statements and dialog dispatch on this enum probably need a look to see whether Add is handled, and possibly Undefined too. Because the aliases share values, Enum.ToString and Enum.Parse may return either name for Edit and View, so string round-trips should be checked. A test should confirm that ADD and ViewUpdate equal Edit, that Display and DISPLAY equal View, that Add differs from New, and that parsing "Add" returns the Add member.